The CompareTo method on AuctionItem_Resource is hard to read because its locals have opaque names: the result is held in "num" and the cast item in "auctionItem_Resource", which looks almost the same as the parameter "auctionItem". Please give these locals clear, descriptive names so the ordering logic is easier to follow and review, without changing how items are ordered.

CompareTo first compares Score. On a tie, if the other item is also an AuctionItem_Resource, it compares SalableAmount. When the two resource types differ, a Strategic resource on this side forces 1, and a Strategic resource on the other side forces -1. The existing comment already notes that this type check overrides the amount result. The logic is fine. The trouble is the naming: "num" says nothing about what the value means, and "auctionItem_Resource" reads almost like the parameter and the class name, which makes the type-check branches easy to misread.

I'm renaming "num" to "comparison" and the cast local to "otherResource", and changing nothing else. I'm deliberately not restructuring, for example by moving the type check ahead of the amount comparison, because that would mix a behavioral risk into a naming-only edit. Both names are locals, so no other code needs to change. Any existing test on CompareTo should still pass, and one worth having covers equal Score with one Strategic and one non-Strategic resource, where the Strategic side ranks higher regardless of SalableAmount.